Converting a hatch to a region gives the wrong shape in two cases. A hole loop whose boundary is a polyline is treated as solid area instead of being cut out. An arc edge in a loop is placed wrongly whenever its angles are not measured from the x-axis or it runs clockwise, so a dent can come out as a bulge. The region should match the hatch as drawn, with holes subtracted and arcs where they really are.

Today the code decides between outer area and hole by checking whether `_loop.LoopType.CompareTo(HatchLoopTypes.External) > 0`, which compares raw numeric values. Loop types are flags, though, and a polyline loop also carries the Polyline flag. So a polyline hole, plain Default plus Polyline, is numerically above External and lands in `_InnerRegions` as solid. Meanwhile an External loop built from separate curves has exactly the External value and is treated as a hole. I replace the ordering test with a mask check: a loop flagged External or Outermost is outer area and anything else is a hole. That way the Polyline, Derived and other flags no longer affect the result.

For the arc edges, the code currently builds the `Arc` from the `CircularArc2d`'s StartAngle and EndAngle as if they were counter-clockwise angles from the x-axis. They are really measured from the edge's ReferenceVector, and they run clockwise when IsClockWise is set. A database Arc always runs counter-clockwise, so for a clockwise edge I start at the reference angle minus EndAngle and end at the reference angle minus StartAngle. For a counter-clockwise edge I add the reference angle to both.

The tests should pin down two cases. An Outermost square with a Default polyline hole should have area 84. A square whose top is a clockwise half-circle dent should have area 100 − 12.5π. A hatch made only of a hole now yields no region, so the splitting code that calls this probably needs a look to make sure it sends that hatch outside whole and leaves no stray clone behind.